The test suites each write their own copy of "connect an account, check the callback succeeded, pull out its id", and the copies have already drifted. The TikTok copy reports only the error string when a connect fails, and the ConnectTests copy checks nothing. I want one shared, asserting way to connect in tests, so that every failed connect reports the same way.

Right now YouTubeTests has a private ConnectAsync. It calls app.ConnectAsync("youtube", email), asserts that "ok" is true with the whole result as the message, and reads payload.id as a Guid. TikTokTests and ConnectTests have near-duplicates that read the id as a string. The Facebook tests' GraphTestCalls has a ConnectedAsync extension that handles only an array payload. I'll move a ConnectedAsync onto StubbedApp itself. It takes a single-object payload as well as an array, and it returns ids keyed by display name. That key needs "displayName" on single payloads too. I'll also pull the duplicated error-reading helper out of the Canva and Ads tests into a shared ErrorOf helper.

For YouTube, the connect becomes ConnectedAsync(...).Values.Single(). The Single also pins down that exactly one account comes back. A failed connect should now fail the test with the full JSON result as the message.